A project's cached reference can go stale. Once it exists, it keeps the bucket id, project path and local storage path it was built with. If any of these change later, for example after params are reloaded or the bucket name is set, callers of Reference still get the old values. The reference should always match the project's current values.

Today GetProjectReference builds a ProjectReference only when projectReference is null and otherwise returns the cached one. The comment says the field is set to null when what it names changes, but the path that reads ProjectParams from the stream replaces Params without clearing it. The other file's params-setting path, which can assign Params.bucketName, does not clear it either. So Id, ProjectPath or Params.GetLocalStoragePath() can move on while the old reference is still handed out.

I could rely only on clearing the field wherever params change, but that is fragile, because any setter I miss brings the bug back. Instead I compare the cached reference's BucketName, FilePath and LocalStoragePath with the current values and rebuild when any of them differ. I read the field into a local once and return that local. I still null the field after Params is read or set, as a cheap extra. A test should change the bucket name or the storage path, then check that Reference reflects the new values.